The channel limit of 127 is written as a bare number in many places: command parsing, channel-label loading, tune-ring parsing and the channel list. Tuner count, mute levels and row limits are likewise hard-coded. Each limit should be stated once, so the checks stay consistent and are easy to change.

In this file, two command handlers parse the first option with Utilities.ToNumber. Each accepts it only if it is not -1, is above 0 and is at most 127, and only then indexes tuner.Channels. Other parts of the project repeat that same 127 in their own checks. These include label loading, range parsing for the tune ring, per-channel response handling and the list-view loops. Any one of them could drift from the others, and nothing ties them to the real size of the Channels collection. I'll replace the literal with Tuner.MAX_CHANNELS in both handlers and keep the comparison at "<=" so channel 127 stays valid and 0 stays rejected.

The shared constants probably need to live on Tuner. The tuner count and mute values belong beside them on TunerManager and Tuner, and the other files are switched over as well. The comment still says "1..127". That is fine as long as the constant holds 127, but someone should check that Channels can be indexed up to MAX_CHANNELS. A test should pin the boundary at both ends: 0 and MAX_CHANNELS+1 are rejected, and 1 and MAX_CHANNELS are accepted in both handlers.